The comments above our test classes and test methods still start with planning references such as "J40:", "J42:", "Issue 38:" or "Issue 31 item 8:". They point at a job list and an issue numbering that a reader of the test suite cannot look up, so they carry no meaning and make the comments harder to read. Each comment should open directly with what the test covers, and the wording that follows should stay as it is. The same cleanup applies to every test file that carries such tags, not only the dungeon tests.

The comments on the dungeon tests, and on most other test classes, begin with tags like "J38:", "J40:", "J41:", "J42:" or "Issue 38:". After the tag comes a sentence in plain words about what the test does: the chapter's board waiting for the dice, the pause menu's continue and back buttons, the thief that takes a hit point and pays, the lost battle's revive and retry. The tag adds nothing to that sentence. It refers to a numbering that lives somewhere outside the code, and once that planning is over the number is noise. Worse, it can mislead: "J40" on both the board test and the battle-node test suggests a grouping that the tests themselves do not express.

My fix is to delete the prefix and capitalise the first word of what follows, so each comment still reads as a sentence. For example, "J40: the board's pause menu..." becomes "The board's pause menu...". I don't want to reword the descriptions themselves. They are accurate, and changing them in the same pass would make it harder to check that only the tags went. Where a comment spans two or three lines, only the first line changes. The continuation lines keep their text.

One alternative would be to move the numbers into a trait attribute such as a Category on each Fact. That would keep the references around for filtering, but the numbers aren't useful to anyone running the suite, and keeping them would tie the tests to the same outside list I'm trying to drop. Another alternative would be a note at the top of each file explaining the numbering. That only documents the noise instead of removing it. Plain deletion is simplest and leaves nothing to maintain.

A few forms need care. Some tags combine several references: "Issue 19, J25:", "Issue 2, J33:", "J49-J51, J60:" and "Issue 31 item 8:". Each of these has to go in full, not just its first number. One PvpTests comment uses the tag as part of the sentence: "J51 with no other account at the level: ...". There I can't just delete the tag. The sentence needs to be recast as "With no other account at the level: ...". In GameClient there is no tag, but the phrase "the login jobs' part" uses the same job vocabulary. I'll change it to "the login tests' part", since those tests are what the phrase means. Comments with no tag at all, such as the trailing one on the Bugsnag check ("GameMgr's reported script errors"), stay untouched.

The cleanup reaches beyond this file: ProtocolTests, DataKeyTests, ServerTests, ShopTests and ShopPopupTests, PvpTests and AdvancedArenaRevengeTests, BootFixture and BootTests, plus a comment starting "J01:" that also needs its tag dropped. Before I finish I should search the whole test project for any remaining "J" followed by digits, or "Issue" followed by a number, at the start of a comment, because other files probably carry them too.

Nothing here changes behaviour. Only comments are touched, so no test code, assertion, timeout or GameObject path changes. There is no new test to write. The check is that the suite still builds and every Fact still passes exactly as before, and that a text search finds no leftover tags.